On the level select screen, unlocking a level package re-runs the scene's startup. Each re-run stacks another back-key handler and another set of drag handlers on the drag panel, so a single drag or back press can fire more than once. Packages whose configured price is zero also fail to unlock and send the player to the shop instead. After an unlock, each input should still have exactly one handler, and a free package should simply unlock.

Start registers its drag callbacks on the DragPanel's EventTriggerListener with +=. It also pushes a back-key handler through BackKeyManager.Init.ReceiveDelegateArgsFunc and stores the result in backKey. The unlock flow makes Start run again, and nothing undoes the earlier registrations. Every unlock therefore adds one more copy of OnOnDrag, OnEndDrag and OnBeginDrag, and one more back-key entry. For the drag events the fix is to assign the delegates instead of adding them. This screen is the only one that drives that listener's drag callbacks, so replacing them costs nothing, and it is simpler than pairing each += with a -=. The back-key registration is a stack entry rather than a field, so before registering again I call RescindDelegate(backKey). On the very first run backKey has not been set yet, so I still need to check that RescindDelegate accepts that empty value harmlessly.

The unlock handler only sets result when price > 0 and the charge succeeds. A package with a zero price leaves result false and falls through to the shop branch. It should unlock for free instead, so the success condition becomes result || price <= 0, and the comment that described the old behaviour needs rewriting.

An existing test drives btn_unlock and checks the unlock flag and gold. I'll extend it so that after the unlock there is exactly one BackKeyManager stack entry whose target is the SelectScene instance, and exactly one entry in the onDrag invocation list on the DragPanel's listener. The zero-price path also deserves a case that confirms the package unlocks and gold does not change.